Importing a server list from a text file with one server per line does not work: the lines run together into one unusable name, unless the file already separates servers with commas, semicolons or bars. Also, a leftover folder import file path is read even when folder import is not the selected input mode.

The server-import handler reads every line of the chosen file and joins them with a single space before assigning the result to ServerNames. The existing comment admits that spaces are not separators, so a plain one-per-line file merges into a single bogus server name. Joining with a comma fixes this, since comma is already one of the accepted separators. Files that already use commas, semicolons or bars keep working. Blank lines will probably yield empty entries between commas, so I still need to check that the ServerNames parser drops them. The comment needs updating to match.

In the path enumeration, the branch that reads ImportFilePath only checks that the file exists, so a stale path is still used after the user switches modes. I'll add the InputModeFolderImport condition to that check. Tests should cover a multi-line file producing one server per line, and a stale import path being ignored outside folder-import mode.